Several local variable names in the sizing code of the AlvaNix namespace are misspelled: "distributorHeigthSize" in the quote-D height calculation, "cooverPlatesSize" and "cooverBoxesSize" in GetExtraCoversSize, and "posibleHeaderInteraxis" in the header interaxis selection. The typos make the code harder to read and search, and they distract anyone reviewing the dimension logic. Please correct the spellings so the names read naturally. Behaviour must stay exactly the same: same heights, same extra cover sizes, same chosen interaxis. Nothing outside these methods should be affected.

The quote-D height calculation takes a header stack height from GetTotalHeaderHeightSize and a distributor stack height from GetTotalDistributorSizeNEW. It takes the larger of the two, adds the extra cover size, and rounds up to a multiple of 5 with Utils.CeilingToMultiple. The distributor result is held in a local called distributorHeigthSize, with "Height" misspelled. GetExtraCoversSize holds its two intermediate values in cooverPlatesSize and cooverBoxesSize. In the interaxis selection, the candidate list is called posibleHeaderInteraxis. These are plain typos. They make the names jar when read and defeat searches for "height", "cover" or "possible".

All four names are method-scoped locals, so renaming them cannot reach other files or callers. Each one is declared and used only inside its own method. I fix them as pure renames: distributorHeightSize, coverPlatesSize, coverBoxesSize and possibleHeaderInteraxis. Every use site changes along with its declaration, so nothing is left referring to the old spellings.

I could also touch odd-looking names that are visible in the same code. diametersIntraxis and the "Interaxis" spelling are close to the misspelled names, and GetTotalDistributorSizeNEW has an unusual suffix. I leave them alone. diametersIntraxis may be a parameter or field whose other uses I would need to check. The Interaxis spelling is consistent and meaningful enough. Renaming a method could affect callers elsewhere. Keeping the change to obvious misspellings of local variables keeps it free of risk and easy to review.

I need to make sure the logic does not change. In the quote-D calculation, Math.Max still receives the header and distributor values in the same order, and the rounding is unchanged. In GetExtraCoversSize, the plates value is still DEFAULT_COVER_PLATE_EXTRA_SIZE when hasCoverPlates or hasTray is true, and the boxes value still depends on hasCoverBoxes. The method still returns the maximum of the two rather than their sum.

In the interaxis branch, these must all stay exactly as they are:
- The loop still runs from i = 1 up to rowsCount - 1.
- It still adds a candidate only when (rowsCount - i) * rowsPitch is at least diametersIntraxis and 0.5 * (i + 1) is at most 3.
- It still appends the (diametersIntraxis, -1) fallback when the list is non-empty and the last right value is below 3.
- The Find on headersLine still falls back to Last() when the default (0,0) tuple comes back.

The compiler will catch any use site I miss, so a clean build is the main check.

Since nothing changes, a test should pin down current behaviour rather than new behaviour. GetExtraCoversSize is public and static, so it is easy to cover. It should return zero with no flags set. It should return the plate allowance when only hasTray or only hasCoverPlates is set. It should return the larger allowance when plates and boxes are both set, not the sum. For the quote-D height, the comment's example of 42 + 60 + 10 = 112 does not match the code, which takes only the larger of 42 and 60 and so gives 70; a total of 112 becoming 115 is still a good check of the rounding, where the inputs can be arranged. For the interaxis selection, a case where no candidate matches the wanted line should confirm that the smallest interaxis from the list is returned. Existing tests, if any, should pass without edits.